When the backend host used by the tests fails to start, the tests either stall or fail with a bare HTTP connection error, and the host's own console output is thrown away. Startup failures should surface quickly, with the host's output in the error.

Right now HostServer starts the process, attaches empty handlers to stdout and stderr, then polls BaseUrl + "api/v1" every 100 ms. Connection failures are swallowed only while i < 100; after that the AggregateException escapes, saying nothing about why the host died. If the host answers with a non-success status, nothing throws at all, so the loop has no upper bound. It also keeps polling after the process has already exited, so a crash at launch just burns the whole retry budget.

I'll collect both output streams into a StringBuilder, locking because the two handlers run on different threads. On each pass I check process.HasExited and a fixed cap of 300 iterations. Either one throws an InvalidOperationException that carries the collected output. The catch then becomes unconditional, since the cap now lives in one place. StringBuilder probably needs a System.Text import. A test should pin that a host which exits straight away fails fast with its stderr text in the exception message.